The scene builders that assemble the game GUI and the level objects wire up more than the game needs. They fill references that no game script reads and change defaults: orthographic cameras, gravity turned off, a forced material lerp, and the main bar's alpha tied to an animator bool. This hides which wiring the game really depends on and makes the built scenes behave differently from stock components. The builders should set only what the runtime code reads, and otherwise leave Unity's defaults alone, so the scenes are a faithful, minimal reproduction.

The GUI builder creates a snapshot camera and sets it orthographic. It makes a Ui3DCamera object only to store its transform in gui.ui3DCameraTransform. It adds a Fade to the main bar whose LateUpdate copies the Animator's "Visible" bool into the CanvasGroup alpha. It stores the FINISH NOW button's GameObject, the MENU button and a "Warning" animation on the rewards slider. It also keeps a separate canvasGroupObject next to canvasGroup. The level builder does the same kind of thing: gravity off on the player car, the civil cars and the crate, "_Lerp" forced to 1 on the civil car material, a Place call that only zeroes the front-wheel positions, an orthographic main camera, and a collider handed to Ui3DCoinLabel.

As far as I can tell, the runtime scripts never read these values. They are guesses at what the game needs, and they cost something. A reader can't tell the real wiring from the padding, and the extra settings change behaviour: gravity, projection and alpha all differ from the defaults the game code expects. The field declarations that only these assignments feed probably go in the same sweep. I still need to check each one, above all canvasGroupObject, finishNowButtonObject, menuButton, warningAnimation, ui3DCameraTransform and myCollider, so nothing else in the project still writes or reads them.

I'm deleting the assignments outright. Leaving them with a "harmless" comment would keep the guesswork alive. For the Content panel, the CanvasGroup's own transform can parent CarOffer, because the component sits on that same GameObject, so the extra reference goes away. The Fade class keeps only its CurveAlphaOne and CurveAlphaZero event receivers, and the "ButtonsIn" clip still calls CurveAlphaOne through the buttons object. The LateUpdate path and its visibleBool field go away, so the main bar no longer gets a Fade at all. Its visibility then depends on whatever the animator and canvas do by default, and I should confirm the bar still shows.

There are some edge cases. With gravity back on, the player car's Rigidbody and the crate will fall unless something collides with them, so I need to check that the level has a ground collider under them. The civil car's body stays kinematic, so gravity only matters once something makes it non-kinematic after a crash. The drag of 2 that stands in for ground friction stays. The main camera keeps orthographicSize = 20 but becomes perspective, so that size setting does nothing until someone switches projection. It's probably fine to leave, but worth noting. The snapshot camera turns perspective too, so the snapshot render through snapRenderTexture should be checked to make sure it still frames the scene. The wheel objects now sit at their pivot's origin by default, which is the same result the removed Place call gave.

I don't see any call sites to update in these builders beyond the assignments themselves. But any class whose field loses its only writer has to be looked at, in case it still expects a non-null value at runtime. If so, that field stays and its wiring comes back.

A test should build both scenes and assert that no missing-reference or null errors show up when the GUI opens, the rewards count-up runs and the finish/menu buttons are clicked. It should check that the main bar is visible, that the buttons fade in through the clip events, and that the player car and the crate settle on the ground rather than falling away. It should also check that a snapshot still renders into the render texture.